When a caller asks for a new text track by passing -2 as the track level, the timeline tries to use -2 as an index into the existing text panels and fails. That value should mean "put this on a new track", just as it does elsewhere. It must not be treated as an existing track.

Two methods in this timeline code get the text panels from timeLinePanel.GetTextPanel(). In both, when trackLevel is non-null, the code uses it directly as an index with panels[(int)trackLevel]. The comment in the first of them says the caller must stay inside the panels' range. A trackLevel of -2 is meant as "new track", but it still gets through the null check. Indexing the panel list with -2 then fails.

The smallest fix is to exclude -2 in both places, so the condition becomes non-null and not -2. That lets -2 fall through to whatever path handles a null trackLevel, which probably picks or creates a panel. That path still needs a look to confirm it really produces a new track and does not reuse an existing one. I am keeping the range contract for the other values and updating the comment to name -2 as the one exception. I am not adding broader bounds checks, because other out-of-range values are still the caller's mistake.

A test should pass -2 to both methods and confirm there is no index failure and the item lands on a fresh panel. It should also pass a valid index and confirm that panel is used.